The Facebook reward screen credits FacebookButtonCoins every time it is shown, so opening it twice pays out the coins twice. The reward should be granted once per screen instance, while the thank-you message and the coin label still show on every enable.

Right now OnEnable calls UpdateData. UpdateData fills messageLabel from the localized thank-you and reward strings, sets finishedCoinsLabel to FacebookButtonCoins, and then calls LocalPlayer.AddCredits without any condition. Any re-enable of the screen therefore credits the coins again. The comment in OnEnable already admits this. The label text has to keep refreshing on every enable, because localization or settings may have changed. So I don't want to move the whole UpdateData call into something like Awake. I'll add a private bool field, rewardGranted, on the component. UpdateData will always set the labels, then return early if the flag is already set; otherwise it sets the flag and credits.

The flag lives only as long as this object, so a newly instantiated screen would grant again. Stopping that probably needs player-level state, which is beyond this fix. I'll rewrite the OnEnable comment to match the new behaviour. A test should enable the screen twice and check that AddCredits runs exactly once, while the labels are set both times.